The calendar manager dialog offers to fill in a year's initial data when the selected year has none. Nothing checks what happens if the user answers No. The calendar should stay enabled and usable afterwards, and the prompt should name the year.

When the selected date lands in a year with no stored days, the calendar manager's key handling, `monthCalendar1_KeyDown`, asks "…年的初始数据没有，要插入初始数据吗?". The dialog probably disables `mpK_Calendar1` while it loads or fills a year. If the No branch returns early without re-enabling it, the user is left with a dead control. I still need to read the handler to confirm how each branch restores `Enabled`. Whatever it does now, a test should pin the wanted outcome so a later edit cannot break it.

The test opens the dialog through `Open<CalendarManagerDialog>` and waits with `Pump` until the calendar is first enabled, so it starts from a settled state. It then picks 2090, a year the test data holds no days for, and fires the handler with `Keys.Down` by reflection. `Answering` records the prompt and replies `DialogResult.No`. The test reads `Enabled` before closing the dialog, because closing could change it. It then asserts the exact prompt text for 2090 and that the calendar is still usable.